The client image test still makes a symbolic link named with a backslash so that the native image library can find a saved photo at a path like "local\<guid>\ClientImage". Client folder paths should be correct on every platform, so the test can save and check the image without this workaround.

Today ClientFolder builds the local and network client folders by joining the storage location, a literal backslash and the client GUID. On Windows that gives a real subfolder. Under Mono it gives one flat file name holding a backslash, so GDI+ looks for "local\<guid>\ClientImage" and finds nothing. The test in MoreClientTests gets around this by creating the real directory and running ln -s so that the name with the backslash points at it. I am building those folder paths with Path.Combine instead, so the operating system's separator is used. I am not adding more links or setting MONO_IOMAP. Once the paths are right, the link, the CreateDirectory call and the comment about it are no longer needed.

The test still expects SaveClientImage to return a 500-wide image. It still builds its stored paths with Path.Combine, so those should now match where the code writes. Any other place that joins paths to ClientImage with a literal backslash probably needs a look too.